The character-show panel draws the wrong equipment silhouettes, or none at all. MainPlayerShowRoot walks the slots as (EEquipPoint)0..10, but the Model* members of EEquipPoint currently sit at 35–45, so the casts don't land on them. The Model* members need to match the slot order the panel and the equipment table actually use.

The EEquipPoint enum gives its members only an assumed order, and the Model* entries are numbered 35 through 45 alphabetically after HEAD. MainPlayerShowRoot iterates the equipment slots by casting the integers 0..10 to EEquipPoint. It uses each one to look up the table's Component and to have UIItemCtrl.ChangeItem draw that slot's silhouette. None of those casts hits a Model* member, so the slot-to-model mapping is wrong. The fix is to give the Model* members 0..10 in the order MainPlayerShowRoot lists them: ModelWeapon 0, ModelCoat 1, ModelNecklace 2, ModelWeaponAssist 3, ModelGlove 4, ModelHutui 5, ModelBelt 6, ModelShoe 7, ModelRing 8, ModelRingAssist 9, ModelShouhu 10.

I'd rather fix the values than rewrite the loop, because the integer slot index is what the table and the UI share. The renumbering means 0..10 are now shared with other members. Anything that switches on EEquipPoint or keys a dictionary by it still needs a look for collisions. I'll also note the ordering in the header comment. A test should cast each of 0..10 and check that it yields the expected Model* name.